With several data files loaded, the background colouring and the arrow plot's colours and lengths come from file 0, whatever file the active document shows. A document for a later file is therefore coloured by another file's values and ranges. Each document should show its own file's velocity, pressure and vorticity, normalised against that file's ranges. Related problems: re-checking "Recalculate" does not redraw the layers, the streamline image is one pixel short of the calculate area in each direction, and repeated redraws leak GDI bitmaps and graphics objects.

In the background pass, the colour-coding switch reads file 0's ranges in every case. Velocity uses MinimumVectorsLength[0] and RangeVectorsLength[0]. Pressure and vorticity use MinimumScalarValue and RangeScalarValue at indices 0 and 1. The per-pixel values are also fixed: PositionVectorLength[0] and ScalarField[0] or [1]. The arrow plot does the same for both the length factor (cases 2 and 3) and the colour coding. Oddly, case 1 of the length factor already uses activeDoc.AdditionalFileNumber. So a document opened on file 1 is painted with file 0's values, against file 0's ranges.

The fix is to take the document's file number once, as fid, and index through it. Vector lengths are stored per file, so they are indexed at fid. Scalars are interleaved with NF fields per file, so scalar i of file fid sits at NF * fid + i: pressure at NF * fid, vorticity at NF * fid + 1. I also considered computing fresh ranges per document. But the data object already keeps per-file ranges at those same indices, so indexing into them is the smallest change that is correct. The same substitution goes into both arrow-plot blocks and the arrow colour switch. I need to make sure fid is in scope in the arrow-plot code too, not only in the background block where I declare it. The comments about normalising against "the dataset range" should say "the file's range".

The Recalculate handler calls calculateAll before it sets recalculateItem.Checked to true. calculateAll only recalculates while that item is checked, so turning it back on does nothing until the next change. Setting Checked first and then calling calculateAll fixes this. The unchecking path stays as it is.

The full streamline recalculation creates its bitmap at calcRect.Width - 1 by calcRect.Height - 1. The integrator is set up with calcRect's full size, so the last row and column are lost. I'll use the full width and height and update the comment to match. The appending path draws onto the document's existing image, so it needs no size change.

On resources: the Graphics objects over the background image and the streamline bitmaps are never disposed. The background's ffimage is copied into FlowFieldImage and then left alive. I'll dispose each Graphics once drawing is done, and dispose ffimage after the copy. The copy owns its own pixels, so this is safe. In the arrow loops, newArrowBitmap is replaced on every arrow that needs a resize. The old one should be disposed before it is reassigned. That needs newArrowBitmap to be non-null when first reached, which I should check where it is initialised.

A test should build a dataset whose second file has a known field. For example, velocity along x equal to the column index, 0 to 19. Open the document on that file, assert AdditionalFileNumber is 1, and switch the background to the transfer function. Then pixel (u, v) should match the LUT at u / 19. Under the old code this would show file 0's vortex instead. A second test should uncheck Recalculate, switch the background to the transfer function, and check Recalculate again. It then asserts that the item is checked, that the background layer is on, and that the composed image shows the expected LUT colour at a known point.